The workstation's report helpers no longer build against the reworked data model. The diagnosis record, report property object, export content, sample settings and wave settings have all renamed or reshaped their members. Report info, export file names, acquisition settings and wave display settings all need to be filled from the current names again.

Export file naming is also wrong today. The check-time token is derived from the report ID rather than the check time. It should come from the recorded check time, and the report-time token from the content's creation time.

Today this helper fills a PropertyReportInfo from the report record and its diagnosis. It uses the old member names: HRVal, PVal, AxisVal, QrsVal, RV5Val, SV1Val, EcgType, LeadMode and PathForImage. It also sets PQrstInfo and OrgName. On the diagnosis side it reads hr, p, pr, qt and qtc. Those names belong to a model that has since moved. The diagnosis entity now exposes heartRate, pWaveDuration, prInterval, qtInterval and qtcInterval. The new average-template dialog reads HR, P, PR, QRS, QtqtcRatio, PqrstRatio, Rv5sv1Ratio and Rv5sv1Plus off the report info. The export code now fills baseInfo.checkTime, ecgType and ecgLead, and patientInfo.pid.

I am renaming to match the model rather than adding alias properties. Aliases would leave two names for every measurement and keep the old shape alive. The category and item become ExaminationCategory/ExaminationCategoryStr and ExaminationItem/ExaminationItemStr. I am dropping the PQrstInfo, OrgName and PathForImage assignments, and with them the DataEdit using. Callers that still read those three properties need a look, probably in the report viewer. The text formatting itself stays as it is: the HR unit, the millisecond suffixes, the slash-joined axes with one degree sign, the QT/QTc ratio and the Rv5/Sv1 split.

The file-name builder has a real fault beyond renaming. Patient_number now takes rptContent.patientInfo.pid. The check-time token currently strips '-', '.' and '_' from baseInfo.ID and tries DateTime.TryParse on that. An ID is not a time, so the token almost always ends up as the stripped ID. I am pointing it at baseInfo.checkTime and keeping the same strip-then-parse and fallback shape. The report_time token reads rptContent.createTime instead of baseInfo.ReportTime. The comment above the check-time branch still speaks of the ID, so that wording needs a look too.

Sample settings move from SampleIdentification to LeadMode, from OneRhythm to SingleRhythm, from PaceFlag to PaceOn and from AcquisitionDuration to SamplingDuration. The pace value is still read from ecgFileInfo.PaceFlag. On export, the lead-mode entry is matched on m.LeadMode == reportInfo.ExaminationItem instead of on Key. It still uses First, so an unconfigured lead mode still throws. In wave settings, the guard becomes ecgFileInfo.Frequency >= 0, and a negative value still returns null. LeadMode comes from ExaminationItem, and PaperSpeed on the settings becomes ScanSpeed. A zero file paper speed still falls back to CommonValues.EcgSettings.PaperSpeed.

Edge cases I am leaving as they are: a null examinationCategory or examinationItem still throws through .Value. The age suffix rule is unchanged. The final strip of '-', '.' and '_' still runs over every file-name fragment. The SysConstants.EcgTypes and LeadModes lookups index the same way as before, so an out-of-range value still fails there. The export file that uses IMacTypes now subtracts one from the device type. That lives in other code, but it reminds me to check whether EcgTypes and LeadModes are keyed consistently with the stored values.

Tests should pin the file-name tokens. A parseable checkTime and createTime should each yield yyyyMMddHHmmss. Unparseable text should yield the stripped string, and an ID that looks like a date should no longer drive the check-time token. For the report info, a given diagnosis should produce the expected HR, P, PR, QRS, PqrstRatio and QtqtcRatio strings. For settings, export with an unconfigured lead mode should throw. A negative Frequency should give null wave settings. A zero paper speed should give the default ScanSpeed.